The static initializer of the Pickaxe_b wrapper has comments that talk about commits and missing method tokens. Someone reading the class cannot check those claims, and they say nothing about how the code behaves. The comments should only explain what the code is for, such as which bindings HypnoJalapenoPickaxeZombie relies on. The binding behaviour must not change.

The static constructor first initialises the runtime class. It then looks up the mState and mRiseTime fields and finds the RiseUpdate and .ctor methods by name and return type through IL2CPP.GetIl2CppMethod. After that it looks up mCurState, mAttackState, mAttackTime and probably more fields for HypnoJalapenoPickaxeZombie. Two comments explain the name-based lookup by saying that "no commit gives" the tokens. That reads as a record of how the file came to be, not as a description of the code, and it will confuse the next person who reads it. I am dropping the comment above RiseUpdate and .ctor completely, because the GetIl2CppMethod call already shows that the lookup is by name and signature. I am cutting the HypnoJalapenoPickaxeZombie comment down to the useful part, which is that this class depends on the lookups that follow.

Every lookup call and field name stays exactly as it is, so nothing changes when the code runs. The only risk is typing over a string by mistake, so I will compare the remaining lines carefully. If other files have the same kind of comment, those probably need the same cleanup, and I will check them. No new test is needed. The existing initialisation path should still resolve every pointer to a non-zero value.